The file chooser in the registration screen's custom WebChromeClient is hard to read. The field that holds the owning registration activity is named after a different kind of activity, so every call that starts an intent, shows a toast or builds a FileProvider URI looks as if it targets some unrelated web-view screen. In the picture-file helper, the variable holding the "IMG_" plus timestamp prefix is called a description, though it is really a file name. Both names should say what the values are. Behaviour must stay exactly the same.

The nested CustomWebChromeClient inside CadastrarActivity takes a CadastrarActivity in its constructor and keeps it in a field called WebViewActivity. That field is used throughout OnShowFileChooser. It is the context for ContextCompat.CheckSelfPermission and ActivityCompat.RequestPermissions, and it holds mUploadMessage for the callback. It is also the context for the AlertDialog.Builder, the Toast and FileProvider.GetUriForFile, and it is the target of both StartActivityForResult calls. getPictureFile also uses it to call GetExternalFilesDir. So the name appears at every point where the client reaches back into its activity, and it names the wrong thing each time.

The problem is only naming. The field's type is CadastrarActivity, but its name reads like a type, and probably like a different screen in the app. A reader meeting WebViewActivity.StartActivityForResult could easily think a static call on another class is involved, or that the client was meant for some other host. In getPictureFile, the local description holds "IMG_" followed by the timestamp and is passed as the prefix to File.CreateTempFile. It describes nothing; it is the base of the image file name.

I will rename the field to a camelCase name that matches its type and role, and the local to one that says it is the image file name. I considered two alternatives. One is to drop the field and pass the activity into each method, but OnShowFileChooser is an override with a fixed signature and the dialog lambdas capture the instance, so keeping a field is the natural shape. The other is to turn the field into a property, which adds nothing here. A plain rename keeps the structure and the constructor signature the same, so the outer activity creates the client exactly as before.

The field has no access modifier, so it is private to the nested class. The outer activity cannot reach a nested class's private members, which means every reference should sit inside CustomWebChromeClient. I will rename all of them in the same edit: the permission check and request, the mUploadMessage assignment, the builder, the toast, the reset of the callback in the catch block, the FileProvider call, both StartActivityForResult calls, and GetExternalFilesDir. If I miss one, the build fails, so the compiler catches any gap. The new name must not clash with another member or local in the class, and it probably will not, but I will check. The local rename affects only its two uses in getPictureFile. The string value, the ".jpg" suffix, the album directory and the assignment to pictureFilePath stay the same.

I am keeping this strictly to names. The permission logic, the FILECHOOSER_RESULTCODE request code, the "com.elberio.BriviTor.fileprovider" authority, the dialog title and message, and the toast text all stay exactly as they are. Mixing a rename with behaviour changes would make both harder to review.

No new behaviour needs a test, so verification means showing nothing moved. The project should compile with no remaining references to the old field name. Then I will run the file chooser by hand through the camera path and the gallery path. The camera path should create a temp file under the app's external Pictures directory with the "IMG_" plus timestamp prefix and return it through the callback. The gallery path should open the chooser titled "File Chooser". The failure branch in the catch block should still show the toast and clear mUploadMessage.